The lineout and quick-lineout behaviour definitions wrap every plain number weight in an explicit WeightResult cast, such as "(WeightResult)5f", even though the other branch of the same conditional already passes a bare 0f. This noise makes the conditions harder to read and scan, and the style differs from branch to branch. Weight expressions should read as plain numbers wherever no player argument is attached. Every node must keep exactly the same weights and selection behaviour. The fly-half behaviour definitions need the same tidy-up, so all behaviour trees read alike.

Every Weight delegate in this lineout file returns a WeightResult. Most nodes compute it with a conditional of the form "condition ? (WeightResult)5f : 0f". The block-bodied weights such as MoveWithSupportLineLineout, MoveWithPasslineLineout and TakeQuickLineoutToSelf return "(WeightResult)0f", "(WeightResult)1f" or "(WeightResult)5f" from several branches. The three fixed-weight throw nodes, LineoutThrowBack, LineoutThrowMiddle and LineoutThrowFront, return "(WeightResult)5f" outright. Only the quick-lineout pass node builds a richer value, with WeightResult.GetNewPlayer(5f, closestPlayer), because it needs to carry the chosen receiver along with the weight.

The conditionals already show that the casts are redundant. In "? (WeightResult)5f : 0f" the false branch is a bare float. It can only be typed as WeightResult if an implicit conversion from float exists. So the compiler already applies that conversion in dozens of places. The explicit cast on the other branch adds nothing but clutter, and it makes the two branches of each conditional look different when they mean the same kind of value.

My plan is to drop the cast everywhere a plain number is returned and let the delegate's return type drive the conversion. For "condition ? 5f : 0f", both branches are now float, so the conditional is a float and is converted once when the lambda returns it. For the block lambdas, each "return 0f;" or "return 1f;" converts in the same way. In the pass-to-receiver node, the GetNewPlayer call must stay as it is, since that is the only way to attach a player. Its fallback "return 0f;" mixes cleanly with it, because both returns end up as WeightResult. I am not adding a helper or a static constant for common weights. The bare literal is already the shortest form, and a named constant would hide the numbers that the comments refer to, such as WaitForMaul's 10 sitting above DropBall's 5.

The main edge case is whether converting once after the conditional differs from converting each branch separately. It does not, as long as the float conversion is a pure mapping. Both forms feed the same float values (0, 1, 2, 3, 5, 6, 10) through the same operator, so each node still yields the weight it did before. Nothing here relies on a player or argument riding along with a plain number. The selectors, children arrays, Uninterruptible and Adjustable flags and actions all stay untouched.

The same pattern appears in the fly-half definitions. There, the casts wrap whole parenthesised conditionals like "(WeightResult)((ScoreDifferential > WinningScoreTight) ? 3f : 0f)". I will strip those too, keeping the inner parentheses around the comparison so the precedence still reads clearly. Other behaviour files probably use the same idiom. It is worth searching for "(WeightResult)" across the behaviour tree folder so the style ends up uniform. I will leave alone any cast that follows an arithmetic expression, where the intent might be less obvious.

This is a readability change, and the check should confirm exactly that. The project must compile with no new warnings, proving the implicit conversion covers every site. A test should build a Context for representative situations, such as a player holding the ball in their own 22, a scrum half who is not yet the passline head, and a player who will trigger a maul. It should then assert that the evaluated weights match the pre-change values, including the zero cases. It should also assert that the quick-lineout pass node still returns its chosen receiver.